Several contract definitions are quietly wrong and nothing catches them. The upload error report response loses its report number when it goes through the serializer. Some user claim values collide, so two different rights share one number. Task right values behave oddly when combined, so "modify" can equal "create plus read". Saving, deleting and setting rights on OPL definitions only need the read claim. These contract fixes need tests that fail if any of these mistakes comes back, because they affect what users may do and what clients receive.

The existing resolver test only round-trips a SaveCompanyArgs carrying a Company entity, so it covers arguments and says nothing about responses. UploadErrorReportFromPeldetecResponse is marked DataContract, but ReportNumber has no DataMember, so the number is dropped. I am adding that member on the contract, and the test should serialize a response with ReportNumber 7 through MessagePackHelper.EspDefaultResolver and read 7 back. I am renaming the test so it says it covers both arguments and responses. That is simpler than adding a second almost identical test.

The rights need a separate test. UserClaim had UseSupportTasks at 97, the same value as ViewScriptRequestAssignments, so a check on one claim also matched the other. The test compares the number of enum names with the number of distinct values, so any future duplicate makes it fail, not only this one. TaskRight used 10, 20, 30, and 10 | 20 happens to be 30. Any caller that combines rights as flags therefore finds Modify inside Create | Read. With powers of two the values are independent. The test asserts that Modify differs from Create | Read and that Modify.HasFlag(Create) is false. Those assertions hold for the new values and fail for the old ones. Persisted or serialized TaskRight numbers change with this, and that still needs a look wherever they are stored.

For the OPL contracts, SaveOplDefinitionArgs, DeleteOplDefinitionArgs and SaveOplDefinitionRightsArgs move to OPLGEN_DEFINITIONS_WRITE, and the doc comments on SaveOplDefinitionArgs and SaveOplDefinitionRightsArgs change to match. Checking the claim in each class's RequireClaimAttribute by reflection keeps the test independent of the server pipeline. It also checks for exactly one claim, so the read claim cannot be left in next to the write claim. The needed usings are System.Reflection, the attributes namespace, the enums namespace, and the ErrorReports and Opl parameter namespaces.